The folder dialogs in the MileNix Windows Forms code, including the read-pattern dialog, are hard to read and maintain. Members are in no clear order, and the constructor, the private properties, OnLoad, the cancel handler and Dispose carry no documentation comments. The open handler also takes the selected node's Tag through a null-conditional chain, which mixes "nothing selected" with "selection is not a folder." Group the members into logical sections and document them, the same way across the sibling dialogs. Make the no-selection case an explicit early check. The user-visible behaviour should stay exactly as it is.

Right now ReadPatternDialog lists its members with no structure. There are the three private properties MessageBoxes, NodeBuilder and Paths, the OnLoad override, the OpenButton_Click and CancellationButton_Click handlers, SelectView_AfterSelect placed between them, and Dispose. Most of these have no summary comment. OpenButton_Click reads `SelectedNode?.Tag as DirectoryInfo`, so a missing selection and a non-folder Tag both end up as a null folder. Both then go through the same IsNull check and call ShowFolderSelectionRequest. That works, but the intent is hidden inside a null-conditional.

I'm restructuring the file, not changing what it does. I'll wrap the private properties, the OnLoad override, the button handlers, the AfterSelect handler and Dispose in regions, and add XML summaries to the undocumented members except SelectView_AfterSelect. The property summaries follow the Japanese wording used for the same properties elsewhere. I'll also move SelectView_AfterSelect out from between the two button handlers into its own region after CancellationButton_Click. Its body stays as it is. The region I'm adding around Dispose has no label. I'm keeping it consistent with the sibling dialogs rather than naming it in only one of them.

For OpenButton_Click I'll add an early return when SelectedNode.IsNull(), which shows the same ShowFolderSelectionRequest message. After that I'll do the cast without the null-conditional. The existing folder.IsNull() check still has to stay, because a selected node whose Tag is not a DirectoryInfo still needs rejecting. I could have kept the one-line `?.` form and only added comments. I prefer the explicit guard because it matches how the save dialog now handles its node and keeps the two failure causes separate in case they ever need different messages. Both paths still produce the same message today, so users notice nothing.

The same restructuring goes into WritePatternDialog, the control-file save dialog and DataFolderSettingDialog so that all of them share one layout. The control-file dialog also replaces its ternary over DirectoryInfo/FileMetaInfo with an explicit guard. A test should pin down the message behaviour of OpenButton_Click in three cases. With no node selected and with a selected node whose Tag is not a DirectoryInfo, it shows the folder-selection request and the dialog stays open. With a folder node selected, it proceeds as before.